When the shaping is a line shape, curve recalculation breaks if the first shape line view model has no main line. The operation then fails instead of going on with the rest of its work. Line shapes without a main line should be handled without error.

When this.Shaping is an IShapingLineShape, the code takes the first entry of shapeLinesVms and calls GetMainLine() on it. It then passes the result straight to thisLs.ShapeLineBusiness.CalculateCurve with ShapeCurveType.UserDefined. GetMainLine can probably return null, for example for a line that has not been set up yet. In that case CalculateCurve gets a null argument and most likely throws. That aborts the rest of the method, which goes on to read the single shape data and shape element data from that same first view model.

The smallest fix is to guard the call: only recalculate the curve when firstMainLine is not null, and otherwise skip it and let the method carry on. I could add a null check inside CalculateCurve instead, but its other callers may rely on it rejecting null, and I still need to check that. Keeping the check here keeps the change local. A test should cover a line shape whose first view model has no main line: the method should finish without an exception, and CalculateCurve should not be called.